The HDBS section view's path group is made visible by the shear input type the enum no longer uses. So it ties to the wrong mode or can't be set at all. The paths should appear only when the user enters VEd directly, matching the section drawing's VEd arrows.

Right now the group sets Visible in two places. One is at setup, just before it adds and initialises the left and right paths. The other is in Modify, when "Common.ShearReinforcementInputType" changes. Both compare against EShearReinforcementInputType.EnterLoadSum. The enum has been reworked: the section drawing now checks InputVd for its VEd arrows, the line-load item checks InputAswReq, and the detailed-load item checks Calculation. EnterLoadSum doesn't fit that new set. This group should follow the direct VEd entry mode, so InputVd is the member to compare against.

I keep the rule as it is: visibility depends only on the input type. The paths are still added and initialised while hidden, and every change is still passed to all four paths. Only the enum member changes, and it has to change in both places. If I missed one, the group would toggle one way at construction and another way after an edit. A test should check that the group is visible for InputVd, hidden for InputAswReq and Calculation, and that it flips correctly when the type is changed through Modify.